If I connect to a device and then select an address where no device answers, the program does not end cleanly. Stale state from the earlier connection trips up the failure path, probably producing an exception. Whatever path the program takes for an address with no device should behave the same whether or not a connection came before: no exception, and a zero exit code.

When an address is selected, the handler closes Dmm.IO if Globls.connected is set and then builds a fresh FormattedIO488Class. It never clears the flag. So after one good connection, the program still believes it is connected while it works with a new, unopened Dmm. If the new address has no device, the failure handling probably sees connected as true and acts on an IO session that was never opened. I clear Globls.connected right after the close, where the handler already tears down the old session, rather than patching each later check. That way every path that follows starts from a state that matches reality.

The test has to cover a path that ends the program, so it cannot run inside the test runner's process. I give the test class a Main that types each address into addrType and clicks SelectAddress. The test launches the assembly under mono with GPIB0::22 and then GPIB0::5. It should pin down that standard error mentions no "Exception" and that the exit code is 0.